The per-eye pupil colour test only checks the value that our JSON readback reports. It cannot tell whether the game's pupil renderers actually show the new colour. I want the test to confirm that the right pupil's live material turns magenta and the left one does not, so a readback-only success can't hide a broken visual.

Right now the eye test sets a colour on the second pupil (1, 0, 1, 1) and then reads the eye state back. It asserts that both entries in perEye keep pupilId 1, that perEye[1].pupilColor matches, and that perEye[0] differs. All of that goes through our own reporting. If the setter writes only to the character data, or to the wrong material, and the readback repeats that data, the test still passes. The thing users actually see is the material on the maker character's pupil renderers, so the test should look at that directly.

I'll take Singleton<ChaCustom.CustomBase>.Instance.chaCtrl.rendPupil and read the "_Color" property from each renderer's sharedMaterial. Index 1 should equal the magenta colour and index 0 should not. I'm assuming rendPupil is ordered the same way as perEye, and that the pupil shader exposes _Color; both probably hold, but I still need to check them. The inequality check on index 0 catches a setter that writes to both eyes, or to the wrong one.